Several places in the garden/fairy code reuse named constants whose meaning has nothing to do with the job at hand. OffScreenStep serves as a move threshold, MinGap as a vertical offset, and MaxRadius as a respawn delay in seconds. The values happen to work today, but tuning any of those constants would quietly change unrelated behaviour. Each of these spots should use its own intended value, and the behaviour should stay as it is now.

Right now the fairy garden update restarts when the squared distance between the fairy and `_center` exceeds OffScreenStep. The comment says this works because that value is 0.25, meaning a move of more than 0.5 units. The visibility probe lifts the center by MinGap before calling FairyFireflies.OnScreen. A plant past its life sleeps and gets NextAt set to now plus Random.Range(0.2f, MaxRadius), and the comment admits MaxRadius is being read as seconds. OffScreenStep is also the real off-screen aging tick, so retuning it would change how far the fairy has to move before the garden restarts. MaxRadius and MinGap are probably spatial layout values, so retuning either would alter respawn timing or where the visibility check is taken. I'll write the intended numbers directly: 0.25f for the threshold, 0.3f for the probe offset and 2.4f for the upper bound of the delay. I'll also trim the comments that explained the reuse.

This is meant to change nothing today. The threshold 0.25 and the 2.4 s bound are stated in the existing comments. The 0.3 offset is probably MinGap's current value, and I should confirm that before swapping it in. Random.Range with floats includes both ends, so the respawn window stays 0.2–2.4 s. The same cleanup is happening in other files for AppearScale, MaxPileHeight, MessageTimeout, BoltScale and MaxGameFxPooledPerPrefab. A test should check that a 0.5-unit move does not trigger Hide() while a slightly larger one does, and that respawn delays stay within 0.2–2.4 s.